The three action buttons on the scheduler/events panel (BtnAdd, BtnEdit, BtnDelete) still use the old CommonControls.ObroRel class. Other dialogs and forms use the Tortazo-named common controls: TortazoHeader, TortazoPanel, TortazoLabel and TortazoLinkLabel. This panel should use the same Tortazo button as those dialogs, so that the button class is consistent across the application and the old class can eventually stop being referenced.

In the designer code for this panel, BtnDelete, BtnEdit and BtnAdd are declared as CommonControls.ObroRel and constructed with new CommonControls.ObroRel() inside InitializeComponent. The rest of the panel uses DevExpress controls such as PanelControl, SchedulerControl and SchedulerDataStorage. The same ObroRel buttons appear in many other dialogs, and they are all moving to CommonControls.TortazoButton together. The field declarations and the constructor calls have to be changed as a pair, otherwise the assignment will not compile.

I am only swapping the type and keeping the field names. Renaming the fields would also touch event wiring and any code that refers to them. Some forms even keep fields named obroRel, and those stay as they are too. I assume TortazoButton exposes the same properties the designer already sets, such as text, image, location and size, and probably the same Click event. I will confirm that before relying on it, and also check that the .resx resources still load. The main check is that the panel builds and opens in the designer, and that add, edit and delete still fire their handlers.